The helper objects behind the model-library dialogs are named inconsistently. The single-photo picker, the model-or-look picker and the editor each use their own naming for their state holders and their button and selection handlers. Handlers that do the same job have different names in different places, and the picker that allows looks appears to have its state and handlers declared under more than one name across files. This makes the dialog code hard to follow and easy to break when editing. The naming should be consistent and each picker should clearly own one state object, with no change in what either picker returns or how it behaves.

Both `PickAsync` overloads build a small state object, give it a fresh `CancellationTokenSource` inside a `using`, and build a `ContentDialog` around the page. They clamp `ContentDialogMaxWidth` to between 360 and 960 and wire three handlers: selection updates, close, and primary. Each also resets `selected` to null before `ShowAsync`, so closing or cancelling yields null. The first overload uses `ModelPick` and the second uses `ModelOrLookPick`. Both wire `OnSelectionUpdated`, `OnCloseClick` and `OnPrimaryClick`. Elsewhere, though, a nested `ModelPickSession` already carries a `CancelClick` that looks like it belongs to the same allow-looks picker. The editor likewise uses `ModelEditSession` with `UploadClick`, `CloseClick` and `SaveClick`.

The real problem is drift. The same role is spelled differently in each place, and the allow-looks picker's handlers probably live under two type names. I want one name per state holder. The single-photo picker becomes `PhotoPickerScope` and the allow-looks picker becomes `PickResultScope`. The existing `ModelPickSession` is folded into `PickResultScope` so its `CancelClick` is the handler actually wired. The selection handler becomes `UpdatePrimaryButton` in both, since that describes what it does. I could have added thin forwarding methods under the old names, but that would keep both spellings alive. A straight rename is simpler.

The edge cases are about partial types. If `PickResultScope` is declared partial in several files, its fields (`dialog`, `page`, `selection`, `selected`) and its methods `UpdatePrimaryButton`, `CancelClick` and `StartClick` must each exist exactly once. Any leftover `ModelOrLookPick` or `ModelPick` declarations need to go or be renamed, or the build breaks or keeps dead types. I also still need to check that `PhotoPickerScope` defines `OnCloseButtonClick` and `OnPrimaryButtonClick`. The editor changes alongside: `ModelEditorScope`, with `PickPhoto`, `ShowChosenAsync` for paste, and `OnCloseButtonClick` and `OnPrimaryButtonClick`.

Behaviour must not move. The order of wiring, resetting `selected` before showing, and disposing the token source after the dialog closes all stay put. A test should confirm that each picker returns null on close or cancel and returns the chosen model, image or look on the primary button. It should also confirm that the primary button's enabled state still follows selection changes.